Accounting lines generated for invoice units come out incomplete. Ordinary unit lines, for both internal and external customers, get amounts but no account or tax from the configured sales rules. The administration-fee line gets an account but no amount at all. Both should carry complete postings so the ledger export balances and reflects the configured rules.

In the unit-line builder, the code fetches matchingRules from _rules.GetMatchingRules(unit) but never uses them. Both the InternalCustomer branch and the external branch only call SetDebetAndCredit and add the line, so account and tax assignment from the rules never happens. I'll apply the rules in each branch before setting amounts, using RuleAspect.Sales, the unit's TAX_Id defaulting to 0 when null, and 0 for the other numeric argument. The internal branch passes the extra true flag, which probably selects internal-customer behaviour; I still need to confirm that against ApplyRules' signature. Order matters here: rules first, then debet/credit, in case the rules touch fields that SetDebetAndCredit depends on.

The admin-fee method resolves ACC_Id from the price group, falls back to taxRate.TAX_ACC_Id_Sales, and then adds the line with no amounts. Its summary comment even states that the fee is not copied onto the line. I'll call SetDebetAndCredit with the negated Amount_Standard and Amount_Customer so the fee posts as a credit, and update the comment to say so. Tests should pin that an internal and an external unit each get the rule-derived account, and that the fee line carries the negated amounts on the credit side.